In the event report class, the field that holds the value of the current group is named as if it held a time value (`_currentTimeValue`). It actually holds the current value of `ValueGroupField`, and it drives both the group row filter on the data view and the main chart's data filter. Sitting next to `_timeStart` and `_timeEnd`, the name misleads anyone reading or changing the grouping logic. It should be renamed to say what it holds, with no change in behaviour.

Today `_currentTimeValue` is set in the group-handling code from `GetCurrentColumnString(ValueGroupField)` when `ValueGroupField` is set, and to an empty string otherwise. It is then used in two places. The first builds `tempDataView.RowFilter` as `[field] = 'value'`, with single quotes doubled. The second is the `DataFilter` on `chartEventCount.Series[0]`, which compares as `System.String` with `DataFilterCondition.Equal`. None of this involves time. The time range lives in `_timeStart` and `_timeEnd`, which a comment says are filled by a later step before the chart title is set. So the field name suggests a link to the time range that does not exist.

I'll rename it to `_currentGroupValue` so it matches `ValueGroupField` and the existing comments about "the group field" and "the previous group's filter". A bigger rework, such as passing the value as a parameter instead of keeping it in a field, isn't justified. The value is set in one handler and read in the data-table method, so it has to stay as state. Renaming alone removes the confusion with the least risk.

The field is private, so the only places to update are its declaration, the empty check and row filter, the assignment, the chart filter, and the empty-string reset. I still need to search the rest of the class for other uses. The escaping of quotes, the null-or-empty check and the filter format stay exactly as they are. Behaviour should not change. A test should confirm that a group value containing an apostrophe, such as O'Neil, still filters correctly, and that with no group field no row filter is applied.